The tile load and save code and the face edge-matching code are hard to follow. The loader and the saver both keep their working value in a variable called `num`, although one holds a tile id and the other holds a full saved cell value with rotation and flip flags. In the edge loop, variables named "this" actually hold the source face's corners, while the real "this" face is handled in the inner loop. Casts that do nothing add clutter. The names should say what each value is, the casts should go, and behaviour must not change.

In the loader, the low 16 bits of each index are masked off into `num`, which then indexes `editorTileNames` for both `getEditorTileDimensions` and `createObject`. In the saver, a different `num` starts as the id looked up in `names`, gets rotation and flip flags ORed into its high bits, and is written out plus one. The two values mean different things, so a shared generic name makes the round trip harder to reason about. I'll call the loader's value `tileId` and the saver's value `cellValue`. The saver's value carries the id and the flags together, so it is more than a tile id.

The edge-matching loop has a real naming trap. The outer loop builds two corners from `indexOrder[i]` and `indexOrder[(i + 1) % 4]` and transforms them with `srcFace.transform`, but they are called `indexThis1`, `indexThis2`, `thisFaceV1` and `thisFaceV2`. The inner loop uses plain `transform`, which is this face. So "this" currently labels the source face, the opposite of what the name says. Renaming to `indexSrc1`, `indexSrc2`, `srcFaceV1` and `srcFaceV2` fixes the mismatch. `tmpV1` through `tmpV4` keep their names. That limits the change, and their roles are clear once the inputs are named correctly.

The casts are all no-ops. `TransformPoint` already returns a `Vector3`, so the `(Vector3)` casts on `tmpV1` to `tmpV4` can go. In the saver, each flag literal is wrapped in `(UInt32)`. The literal 0x80000000 is already unsigned, because it does not fit in an int. The other three are positive int constants, so the compiler converts them to unsigned implicitly in `|=` against a `UInt32`. The resulting bits are the same. I'll keep the `(UInt32)` on the `names[nameStr]` lookup and the `(int)` on the array index, because both still do real work.

I'm leaving the rotation logic alone on purpose: the one-degree bands around 90, 180 and 270, the exact -1 scale check for flips, the 1-based write, and the behaviour where a tile missing from `names` throws. It is tempting to tidy the repeated `getTile(x, y).transform` calls into a local while I'm here. That would still be a code change rather than a rename, though, and keeping this pass purely cosmetic makes it easy to review as behaviour-neutral.

The same clean-up runs through other scripts at the same time. In the exit gate script, a particle spawn position that was misleadingly called `direction` is renamed, and so is a GAF-space position that was called `worldPosition`. In the ending script, a redundant float cast on the orthographic size goes. None of those touch this file's logic, so they don't need matching edits here.

A test should pin down the save/load round trip. It should save a face with tiles at each rotation (0, 90, 180 and 270) with and without an X flip, reload it, and check that the tile names, positions, rotations and flips all come back the same. It should also check that the saved text is byte-identical to what the code wrote before. For edge matching, a fixture of two adjacent faces should produce the same matched edges as before. Since the only changes are renames and cast removals, any difference in those outputs would point to a slip in the renaming, such as a `Src` variable used where the other face's value belongs.